Two finance query dialogs fail to find records. In 付款统计明细表 (FrmStatPayDetail), the 查询 dialog lets users filter by 客户名称, 结算单号, 业务员 (the payee), 费用名称 and a 记账日期 range, but a paid payable that matches every field does not come back. In 物流发票使用 (FrmInvoiceList), the 查询 dialog's 单号, 客户, 联系人 and 金额 fields should find a receipt, and they do not either. Users need these queries to return the matching record without any server error. Each fix should be covered by a test so the queries do not break again.

Both screens build a condition from their query dialog and hand it to the server, and the server appends it after a derived table. SumDetailFee puts its statistic columns in a derived table and attaches the screen's conditions by column name. FrmPayQry, however, writes its conditions against names such as Acc_Date, cs_name and accepter, and SumDetailFee does not expose those. ListSql for CollectReg works the same way. It already provides the title-named columns that the list's find box uses (收款单号, 币别, 备注, 客户联系人), but not the names FrmCollectRegQry writes. So the condition probably refers to columns that do not exist, and the query fails instead of filtering.

The cheapest fix that keeps every dialog unchanged is on the server side: add aliases to the derived tables so each name a dialog uses maps to the real column. For the payment detail that means the accounting, input, settlement and arrival dates, customer, settlement unit, bill, settlement bill number, carriage number, truck, payee and fee name. For the receipt list it means bill number, customer, linker and account number. I could rewrite the dialogs to emit the existing column names, but other screens share these dialogs, and the summary comments already say conditions are matched by column name. Aliasing matches that design. The store profit statistic has the same kind of mismatch with its own query window and is getting a matching fix in its own area.

My part here is the tests, and they drive the real dialogs. For the payment detail, I create a payable paid to a unique payee with PaidPayable. I read its csname and accbillno back through Fee_D, Accbill_D and Accbill so the fields hold exactly what was stored. Then I open FrmStatPayDetail and fill FrmPayQry through the modal hook: the customer, the settlement number, the payee, 装卸费 as the fee name, and today as both ends of the accounting date range. 装卸费 is probably the fee name that PaidPayable uses, and I should confirm that. For the invoice list, I create a receipt of 40 for a fresh customer and give it a linker of "L" plus the customer id. I read its billno back, then fill billno, the customer name ("客户" plus the id), the linker, and 40 in the account field. Which column that last field targets still needs a check, because the comment on the dialog calls it 金额.

Each test must pin down three things. First, the rows in Mytable that carry a key (fee_did or CollectRegID is not null) are exactly the one record I created; filtering on the key probably excludes any summary rows. Second, FinanceForms.Errors stays empty. Third, ServerLog.FailedSince(mark) stays empty. That last check is what catches a condition naming a missing column.

Isolation comes from the unique payee and customer ids, so other data in the shared database cannot match. Using today for both date bounds also checks that the range is inclusive on the same day. Both forms are closed in a finally block so a failed assertion does not leave a window open for the next test.